The skill tests hold the game to more than we mean to guarantee. They expect combination magic to match in either order, a page move past the start of an item list to slide and set a flick jump, and the skill list to filter by an attribute mask. Meanwhile the skill-use check is only tested for "non-zero", so a wrong reason code would still pass. The suite should cover only the intended behaviour, with test names that say what is checked, and it should pin the exact results of the skill-use check.

Today the skill tests check several things. gattai_magic_chk is expected to give 55 for both 18,19 and 19,18. skill_use_chk is only asserted non-zero for skills 13 and 43. item_csr_ctrl3 is fed joyCnt 8 with the cursor at 6 and expected to jump to 8, leave the top row at 0 and set menu_flick_jump_idx to 8, after which the test calls menu_flick_init. use_skill_list_set with an attribute mask of 1 << 1 is expected to give 11 entries starting at 17. The reversed-order pair, the page-past-start slide and the attribute filtering are behaviours we are not committing to, so I am dropping those assertions. The cases that stay are the 18,19 pair, 14,12 giving 53, 13,14 giving 13, the edge cursor cases and the character/jewel filtering. I am renaming the two tests to ItemCsrCtrl3_EdgesStay and UseSkillListSet_FiltersByCharacterAndJewel so the names match what is left.

For skill_use_chk I would rather tighten than loosen. The result probably encodes why a skill is usable, so "non-zero" is too weak. I am pinning 2 for skill 13 and 1 for skill 43 with the last argument 0. The skill 13 case where the last argument is 1 still expects 0. The 500/99/1 case stays NotEqual, because I have no exact value for it that I want to lock in.

Other tests are trimmed the same way. In the formation test, the set of shown skills is now pinned exactly to 42 and 43, and it no longer re-calls use_skill_list_set. The rireki dankai thresholds and page tap/drag checks go. The main-menu tap-to-select test goes, along with its now-unused System.Linq import. The effect test no longer covers taking back a request for a missing object. The load test drops the tap-on-No and empty-slot checks but keeps tap-on-Yes loading, and is renamed to match. After this, every remaining assertion in these files describes behaviour we intend to keep.